After a gate is bought and the open-levels map event plays, the map stays locked: the player cannot interact with it, and the event is never cleared. Once the levels are open, the player should get control of the map back and the event should end.

Right now, OpenLevelHelper's event handler plays the "OpenLevels" animator trigger and then refreshes every level button on LevelMap.main. Nothing after that gives interaction back or closes the event. Global interaction was probably switched off when the event started, so the map stays frozen, and MapEventAssistant still reports the open-levels event as current. The handler is where the event's visual work finishes, so that is the natural place to end it. I will call ZXInteraction.SetGlobalInteraction(true) and then MapEventAssistant.main.RemoveEvent(MapEventNames.OpenLevels, true). I still need to check what the second argument does and whether RemoveEvent could start a following event that turns interaction off again. That is why I restore interaction before removing the event.

Outside the code, the summary comment needs updating to say the event ends. The building test for the bridge purchase should pin down two things once the scenario finishes. ZXInteraction.GlobalInteraction should be true, and MapEventAssistant.main.current should be null. These checks sit next to the existing ones for page, flyer count and scenario completion.